The soil model and reduction-factor enum names have changed: the old `GQH` soil model is now `GQ_H`, and the old positional reduction-factor names `P1_P2_P3` and `P1_P2` have been replaced. Because the fitting-procedure view model still uses the old names, it no longer lines up with the rest of the project. The parameter tree it builds should keep showing the right GQ/H parameters and reduction-factor P parameters under the new naming.

`FittingProcedureVM` builds a property tree from `model.soilModel` and `model.reductionFactorFormulation`. For GQH it adds ShearStrength, Theta1, Theta2 and so on. When the formulation is not `None`, it adds a "Reduction Factor Formulation" node. Under that node, `P1_P2_P3` gets P1, P2 and P3, and `P1_P2` gets P1 and P2. The enums in the shared model are being renamed: `eSoilModel.GQH` becomes `GQ_H`, and the reduction-factor values become `MRDF_UIUC` and `MRDF_Darendeli`. As a result, these references break. Other view models and the scripting code are moving to the same names.

The mapping is: the three-parameter formulation becomes `MRDF_UIUC` and the two-parameter formulation becomes `MRDF_Darendeli`. This matches how the soil dynamics view model now treats them. I rename the references in place rather than adding aliases, so only one set of names exists. The tree logic stays the same. `None` still adds no reduction node, and any other formulation still gets a node with no P children. A test should build the tree for a `GQ_H` layer with each formulation and check which P1/P2/P3 nodes appear. Any serialized project files that store the old enum names probably need a look too.